The private method that copies shop price, currency and level requirement onto estate types is named BindShopDatatoEstates, with a lowercase "to". Every other binder follows PascalCase, such as BindSportExerciseNames and BindExercisesToEstateTypes, so this one name is inconsistent and hard to search for. It should be renamed to match the convention, with no change in behaviour.

At the moment BindShopDatatoEstates runs during data loading. It comes after the raw equipmentShop and decorShop tables are parsed and before BindSportExerciseNames. It walks estateTypes and copies shop data onto Equipment and Decor types. Its name breaks the casing that the neighbouring binders use. The same misspelling appears in a second data class under GalraLio.MyGym.Data, where the method has its own private declaration and call site. Fixing only one class would make the two diverge. I'm renaming the method in both classes and leaving the body alone. I'm not merging the two copies, because that would be a structural change well beyond a rename.

Because the method is private, the places that matter are its declaration and call in each class. There is also the comment near the shopEquip parse, which names the method and needs the new spelling so it stays searchable. Other files probably mention the old name as well, so a project-wide search for "BindShopDatato" is still worth doing. No new tests are needed. The existing loading path should compile and keep giving Equipment and Decor estates the same prices, currencies and level requirements.